The three wobble effects in TechTech move each row of the logo from the `tokens` array, but inside those routines the current row is held in a local called `icon`, and the frame time is held in a local called `Tm`. Neither name matches what it holds, so anyone reading or tuning the effects has to translate in their head. That makes the wobble maths, which is already hard to follow, harder still. I want the locals in these effect routines named after what they are, so the code reads consistently. Every effect must look and behave exactly as it does now.

Each of the three routines works the same way. It reads `transform.position` and captures `Time.time` once into `Tm`. It then walks `linesNumber` rows, taking `tokens[i]` into a local `GameObject icon`. For each row it computes a horizontal offset `x` and writes a new position. That position combines `pos.x`, `x` and the effect's base offset (`fx0BaseX`, `fx1BaseX` or `fx2BaseX`), keeps the row's own y, and uses `pos.z`. After the loop, the first two routines update `wobSpeed` and `wobSpeedVariation` from the same captured time. The first one also grows `wobAmount[FxNumber]` and sets the y rotation. The third routine updates `fx2Variation2` for the next frame.

There is no bug here. The need is readability. The array is `tokens`, yet the element pulled from it is `icon`, which suggests some separate kind of object. `Tm` is an unclear abbreviation for a value that simply copies `Time.time`. In maths this dense, with phase lags, feedback between `wobSpeed` and `wobSpeedVariation`, and nested sin and cos, a mismatched name adds friction every time someone tries to tune a constant.

I will rename `icon` to `token` and `Tm` to `time` in all three routines, touching every use in each. I considered removing the captured time and calling `Time.time` directly at each use. Within one frame that would probably give the same value, but it changes the shape of the code for no gain. Capturing it once also makes it obvious that every row and every post-loop update share one sample. I also considered folding the `token` local into a direct `tokens[i].transform` access. That too is a structural change rather than a naming one, so I leave the structure alone. The redundant parentheses such as `Mathf.Cos((time))` and the odd spacing in `time -i` also stay. Tidying them is a separate job, and leaving them keeps the rename easy to verify.

The one thing to check is that `time` causes no conflict. It is lowercase, so `Time.time` on the right-hand side still resolves to the engine's `Time` class and not to the local. Each routine declares its own local, so there is no shadowing between the three. I still need to check that the class has no field or property named `time` or `token` that a local would now hide. I doubt one exists, but a hidden member would quietly change meaning, so I will search the class before committing. Since the renames stay inside method bodies, no other code or serialized data should depend on them.

Nothing else in the file needs to change for this. The comments inside these routines talk about rows, lag and ranges, not the old local names, so they stay accurate. The other routines, such as `Fade`, are outside this rename. A quick look at them is still worthwhile to see whether they use the same `icon` and `Tm` names. If they do, renaming them too would keep the naming consistent across the file.

Because this must not change behaviour, a test should pin down the outputs. For a fixed time value and fixed starting state, each effect should produce the same row positions as before. The post-loop state must match too, namely `wobSpeed`, `wobSpeedVariation`, `wobAmount[0]`, `fx2Variation2` and the rotation. A clean compile plus a side-by-side visual run of each effect would also catch any slip, such as a missed reference.